The startup test sometimes finds the wrong window. When it runs after the mouse test, that test's tip window may still be visible. The search for a window named "startup" can then match the runner's leftover tip instead of the tip the launched program opens. The startup test should reliably find the program's own tip, whatever test ran before it.

StartTest builds a ProcessStartInfo for mono running minifly.exe and sets XDG_DATA_HOME. It starts the process, then calls Xdotool with "search --sync --onlyvisible --name ^startup" and takes the first id. The runner is a WinForms app, and its windows close through its own message loop. If MouseTest just dismissed its tip, the close may not have been processed yet. So that window can still be visible and match the name pattern, and since the test keeps only the first line, it can pick the wrong one.

Before starting the program, I pump the runner's UI queue once with OnUi(AddressOf Application.DoEvents). That lets pending closes finish on the UI thread. I do it on the UI thread because DoEvents on the test thread would not touch the form's queue. I prefer this to a sleep because it is deterministic and adds no fixed delay. I also keep it rather than filtering search results by PID, which would need more xdotool plumbing. A check worth adding is that the matched window belongs to the child process.